During a lasso selection, the draw pass that renders the selectable scene data cannot restrict itself to what the lasso encloses. The lasso mask should be applied for that pass, optionally with the stencil test released right after writing it. Then only enclosed geometry is drawn and picked.

LassoSelector already has the pieces. DrawMaskOverlay writes the lasso shape into the stencil from a render context, a client size and a polygon-outline flag. DisableStencilTest resets the depth-stencil state to WithoutStencilWriteDepthTest. What is missing is an entry point that a scene-drawing pass can call with its DrawSceneParams, so callers do not have to work out the render context and size themselves. I want one internal method that takes the params and pulls RenderContext and Viewport from them. The client size comes from the viewport's ParentEnvironment when there is one, and from the viewport's own Size otherwise. That makes the mask match the control surface, not a sub-viewport.

A boolean decides whether to turn the stencil test off at once. Some passes want the mask written only, others want it written and then released. The callers in the selection pass still need wiring. A test should check that with no parent environment the viewport size is used, and that the stencil state resets only when asked.